The ski lift script has some awkward code that makes it harder to read and maintain. When it starts, pauses or resumes the chairs, it gets each child of the chair group and then asks for `.transform` again, even though the child already is a Transform. The local variable that holds each chair's path tween is called `travelNode1`, which says nothing about what it holds. The lift should behave exactly as it does now, with the code expressing that intent directly. This is part of a wider readability cleanup.

Right now `skiChairsGroup.GetChild(i)` returns a Transform, and the code then reads `.transform` off it. That extra access resolves to the same object. It appears in three places: the loop that calls `StartTravel`, the loop that calls `DOTween.Play`, and the loop that calls `DOTween.Pause`. Play and Pause look tweens up by id, as the comment says. `DOPath` on a transform normally uses that transform as the tween's target and id, so passing the child directly keeps the same id and the lookup is unaffected. The tween variable in `StartTravel`, named `travelNode1`, is only used for the `Goto` call that positions every chair on the loop right away.

My plan is to drop the `.transform` hop in all three loops and rename the variable to `travelTween`. I'm not introducing a cached array of chairs or a separate list of tweens. Caching would change when the children are read, and a list would add state. This is meant to be a pure readability pass with no change in behavior. The delay spacing of `timeTravel / childCount * i`, the `Goto(timeTravel - delay, true)` jump, the path options and the infinite loops all stay as they are.

Behavior should be identical. A quick check is to start the lift and confirm the chairs begin evenly spaced along the path. After that, pausing and resuming should affect only the chair tweens. The same kind of naming cleanup is happening in other scripts, but this file needs nothing more.